The generator that emits the abstract view action class builds its shared "no parameters" list under a misleading name. The variable reads as if it were null or an empty array, but it is really a one-entry parameter array whose type is set to "void". Anyone reading or extending this generator can easily misjudge what gets passed to each method template. Please give this shared parameter list a name that says what it actually holds. The generated PHP must stay exactly the same; this is purely about making the generator code honest and easier to maintain.

In Generate, the code creates a ParamType array of length one, sets the first element's type to "void", and passes that same array to every MethodTemplate it builds: the bodiless _getId and _getHandler, then _setupObject, prepare, getDefaultView and execute. The array is called nullParams, and that name is the whole problem. It suggests a null reference or an empty array, when in fact the array holds exactly one element with the type "void". That element is probably how the template layer marks a method that takes no arguments. A reader who trusts the name might think each method gets null, might try to swap in an empty array, or might wonder why indexing [0] works on something "null".

The fix is to rename the local to voidParams and update every use. I'm sticking to a rename and not changing the structure to something the code hints at, such as passing null or a zero-length array. I don't know how MethodTemplate treats those, and the current one-element "void" form is what produces today's output. Assigning to voidParams[0].type right after allocation also suggests ParamType is a value type, so the element already exists. Changing the shape of the argument would risk different rendered signatures, and the goal is readability, not behaviour.

All uses sit inside this one method: the two AddMethod calls and the four later MethodTemplate constructions, each of which must switch to voidParams. Nothing else in the method depends on the name, and because it is a local, no other file needs to change for it. Other generators may use the same nullParams pattern and might deserve the same rename for consistency. That still needs a look, but it is outside this task. The comments explaining _getId and _getHandler, the prepare check, and the getDefaultView re-check all stay as they are.

Since the behaviour should be identical, the useful test is a before-and-after comparison of the generated file. Running Generate against a sample dirname should produce byte-identical output for the emitted abstract view action class. In particular, it should keep the same signatures for the six methods, the same return-type annotations (int, &XoopsObjectGenericHandler, void, bool, Enum), and the same bodies.